Leaking pipes do not lose any water. A pipe that is leaking still passes on the same amount downstream as a sound one. Meanwhile the leak counter keeps growing on pipes that are not leaking at all, even after a repair. A leak should reduce what flows downstream, and a pipe that is not leaking should show no growing leak.

Right now `leakingFlow` gets a random 0–99 added on every tick whether or not the pipe is leaking. It is then capped at `myIn/2`. So intact pipes and repaired pipes build up a leak value. Worse, that value is never taken out of the flow. `myOut` is set to `myIn`. Inside the `isLeaking` branch, the only thing done to it is a clamp to zero, which can never fire. After that, `outFlow = myOut - myOut/20` passes on 95% no matter what. The fix is to guard the increment with `isLeaking` and to subtract `leakingFlow` from `myOut` inside the leaking branch. The existing `< 0` clamp then actually matters. The 95% comment should also say that the leak comes off first.

Tests should pin two things. First, a leaking pipe's `outFlow` should equal `left - left/20`, where `left` is `inFlow - leakingFlow`. Second, after a repair and some waiting, `leakingFlow` should stay at 0. That second check probably also depends on the repair path resetting `leakingFlow`, which I still need to check. The tests will also need pipes that cannot break at random, so they don't start leaking on their own in the middle of a test.